The generated IL2CPP wrapper code dereferences native pointers through a redundant double cast: it casts to void* first and then to the typed pointer. This happens where boxed return values are unboxed and where field values are read at their runtime offsets. The extra step adds noise and makes the binding code harder to read and review. The goal is to cast IntPtr directly to the target pointer type, with identical behavior.

In this file, ShowEditorUI takes the IntPtr from il2cpp_object_unbox and dereferences it as `*(int*)(void*)...`. The scene getter reads its SceneType the same way from an IntPtr computed at the field offset. The reason getter reads the native string pointer with `*(IntPtr*)(void*)fieldPtr` before calling Il2CppStringToManaged. The void* hop does nothing. C# allows an explicit conversion from IntPtr straight to any pointer type, so `(int*)ptr` produces the same address as `(int*)(void*)ptr`. This is a readability cleanup, not a fix. The computed addresses, the unboxing and the string conversion stay as they are.

I could add a helper that does the typed read in one place. That would be a larger change, though, and every other wrapper uses this inline style. GetBoundPlantNode, EventNodeTemplates and MaLiangColorPicker get the same treatment, and the same applies to the remaining bindings that share the pattern. Setters and call paths that don't contain the redundant cast stay untouched. Since the generated IL should be the same, there is no new behavior to test. The existing tests should still pass. A quick check that ShowEditorUI's return value, the scene and reason getters, and the string and object field reads behave as before is enough. That includes the null-pointer returns in the object-field getters.